The KkFont enum has grown overlapping, inconsistently named entries: weight-suffixed Cairo variants, RegularKufam, Compact, Arabic, ArabicBold, ArabicDisplay and Medium. Collapse them into a small set of role-based names, so screens choose fonts by purpose and the font set stays easy to maintain.

In the home chat view, ShowNotice and the message-bubble builder both pass KkFont.RegularKufam to Kk.Text. The enum is being reduced to role- or family-level names. Cairo600 and Cairo500 become Cairo, Compact and Arabic become Body, ArabicBold becomes BodyBold, ArabicDisplay becomes Title, and Medium becomes BodyMedium. RegularKufam goes away, so these two calls have to move to KkFont.Kufam. Size, color and MiddleRight anchoring stay the same at both call sites. The entry is a rename and nothing else, so I only change the enum argument. I keep the Kufam family rather than folding it into Body, because that would change how the chat text looks.

Every other caller of the old names must move in the same change, or the build breaks. That includes the Tournaments, Store and Progress screens. Whatever maps KkFont to font assets also needs a look, so that Kufam still resolves to the regular-weight Kufam asset. Glyph coverage for Arabic text matters here. A check should confirm that notices and bubbles still render with the Kufam asset after the rename.